The database connection type values are spelled MySql and MsSql, which does not match the MySQL and MsSQL spelling used by the database client interfaces. The spelling should be consistent, so code and tests can name the MySQL and SQL Server choices uniformly.

The constructor here chooses the database client by comparing `manageConfiguration.DatabaseConnectionType` to `DatabaseConnectionType.MySql` and `DatabaseConnectionType.MsSql`. The new configuration tests already use `DatabaseConnectionType.MySQL` and `DatabaseConnectionType.MsSQL`, matching `IDatabaseClientMySQL` and `IDatabaseClientMsSQL`. Once the enum members are renamed, these two comparisons have to follow or the build breaks. A rename keeps one spelling everywhere, which is cleaner than keeping the old members and adding aliases. The branch bodies, the factories and the SQLite branch stay as they are.

The enum is probably written to Configuration.xml by name. If so, an existing file holding "MySql" or "MsSql" may no longer read after the rename, and that still needs a look. Any other place that compares these values, such as UI pickers or migrations, has to be updated too. Tests should check that a MySQL or MsSQL configuration survives a write and read, and that the matching client factory is the one that runs.